When hands are totalled for a hand operation, a selected hand that is not bound to a room makes the calculation fail, because its room key is read without checking that it is set. Hands without a room should be totalled normally and simply skip the per-room room charges.

In this loop I add each selected hand's money fields into the running totals. Then I check CheckoutManager.m_roomHnadCountDictionary.ContainsKey(each.HandData.i_room_pk.Value) to decide whether room charges apply. i_room_pk is nullable, and calling .Value on a hand with no room throws before the dictionary is ever consulted. So any roomless hand in the selection aborts the whole calculation. The checkout code has the same pattern, and it is being fixed the same way.

I add an i_room_pk.HasValue guard ahead of the ContainsKey call. Short-circuit evaluation means a roomless hand just skips the room-charge block, which is what should happen to it. I could instead treat a missing room as some default key, but that would invent a dictionary entry with no meaning.

The money fields above this check, such as f_sp_money.Value, still use .Value directly, so they still need a look. This change does not fix them.

A test should cover three cases. A mix of roomed and roomless hands should total without an exception. Roomless hands should add no room charges. Room charges for roomed hands should stay unchanged.